When a template uses one of the scale minimum or maximum placeholders more than once, only the first occurrence is replaced on export. For example, "CUSTOM.MAXVALUEY{0:F0} and again CUSTOM.MAXVALUEY{0:F1}" leaves the second placeholder as raw text in the rendered output. Every occurrence should be substituted with its own format, so this renders as "1000 and again 1000.0". The same should hold for the measurement-unit placeholders. Users reasonably repeat a value in a template, for example in a label and again in a caption, and expect each one to be filled in.

The substitution loop in ReplaceParametersInText decides whether to run another pass by scanning the text for any name in customParamters. Repeats of a placeholder are probably handled by that next pass. The comment on customParamters says plainly that the scale minimum and maximum placeholders are not in this list, so a leftover one never triggers another pass. The four measurement-unit placeholders (scale pixels and length in units, for X and Y) are not registered in the constructor either. If a second occurrence of any of these survives the first pass, the loop stops and the raw text ends up in the output.

One fix would be to rewrite ReplaceParametersInText so it replaces every occurrence in a single pass. But the list is already the mechanism that drives repetition, and the width, height and other custom parameters rely on it. Registering the missing names keeps one behaviour for all of them. So I add the four measurement-unit names and the four scale min/max names for X and Y, and I rewrite the comment so it no longer documents the exclusion.

The risk is termination. Each pass has to consume at least one occurrence. A substituted value that still contains a registered name, or a match the replacement code never consumes, would loop forever. The replacement code for these eight names still needs a look. The test should repeat one placeholder with two different format strings and assert that both are formatted independently: "1000 and again 1000.0" for CUSTOM.MAXVALUEY with F0 and F1.